In the three-per-team mode (EquiposTrio), a round should end as soon as every member of one team is out. The other team should then get the point, and the match should go to the between-rounds phase. Today this case is not pinned down, so a team wipe-out in trio mode may not close the round or award the goal correctly.

The simulation has game modes, and I am adding a test for the trio-team mode with six players. It looks like the teams alternate by index, with even players on team 0 and odd players on team 1, since the test marks players 1 and 3 out and targets player 5. The end-of-round logic probably counts survivors per player or per pair. It needs to check whether any team has no one left standing, award a point to the remaining team, and emit a FinRonda event naming that team. Whatever the round-end check does now needs a look. If it assumes a duel or two-per-team layout, it will not handle three per team and will need generalising to any team size.

The test should set up the situation directly. Player 5 is on a single life, and player 0's knife flies straight at them at high speed. The test runs up to ten ticks and then checks three things: the phase is EntreRondas, Goles[0] is 1, and a FinRonda event with Quien 0 exists. The edge case is the last survivor dying while teammates are already Fuera. The round should end on that death, not keep going.